The room image import dialog opened from the room menu has no dialog title and offers none of the image-import options that the article image and room document importers show. It should have its own caption and the "delete existing images" and "image comment" choices, like its sibling importers.

RoomImageImporterDialog derives from RoomImporterDialog and implements IVulcanDialog. It overrides DoActions, but it has no constructor of its own. OpenRoomImportImages builds it with the window object itself and a project, and whichever base constructor that reaches never sets Caption or calls Initialize with the option labels. So the dialog comes up without a title and without the two checkboxes. The sibling importers, ArticleImageImporterDialog and RoomDocumentImporterDialog, probably handle this in their own constructors, so I'll follow the same pattern rather than put image-specific text into the shared base.

I'll add a constructor that takes an IntPtr owner and the Project and passes both to the base. It sets Caption from LANG_IMPORT_ROOM_IMAGES and calls base.Initialize with LANG_DELETE_EXISTING_IMAGES and LANG_IMAGE_IMPORT_IMAGE_COMMENT. The caller then has to pass this.GetHandle() instead of this. It's worth checking that those language keys exist. A test should open the dialog and confirm the caption and both option labels appear.